When a new client is saved, the client record does not end up with a valid address reference. The client row stores an AddressId, but the address is written only after the client row. The client should be saved with the correct AddressId, both on insert and when the address changes.

Right now Save calls SaveClient first, when client.DataChanged or client.ContactDetails.DataChanged, and only afterwards calls _addressData.Save for a changed address, all inside the same _transaction. The client row holds the AddressId, so for a new client the address probably has no id yet when SaveClient builds its insert. The client then gets a missing or stale AddressId. The fix is to save the address before the client. Contacts stay last because they need the client's PrimaryId. The header comment also needs to list Address, then Client, then Contact.

One edge case still needs a look. If only the address changed, the client branch is skipped, so a replaced address's new id would not reach the client row. A test should insert a new client with a new address and check that the stored AddressId matches the saved address's id. It should also check that an update to the address alone leaves the client pointing at the right address.